The shared helper class GUtil, along with a few of its callers, is harder to read than it needs to be. Several helpers store a value in a local only to return it on the next line. The raycast helpers use meaningless names like `hitfirst` and `kk`. One instantiation call carries a cast it does not need. I want these cleaned up so the helpers read directly and their intent is obvious. Every method must keep exactly the same signature and behaviour, because callers throughout the game depend on them.

Right now GUtil has small helpers that do their work in several steps for no reason. `GetTimeFromBinaryString` parses into `longGetTime`, builds `dt`, then returns it. `GetTimeBinaryString` goes through `longDt` and `res`. `Distance` stores `a - b` in `result` before taking `Mathf.Abs`. The prefab-at-position helper assigns the `Instantiate` result to `go` and returns it straight away. `ConvertTimeToString` computes `curTime = time * 10000` only to pass it to the `TimeSpan` constructor. None of these locals is used again, so I can fold each expression into its return or its use. The arithmetic, the parse calls and the order of evaluation stay the same. If the input is bad, `long.Parse` throws exactly as before. The `time * 10000` multiplication also behaves identically at large values.

The two raycast helpers name the array from `Physics.RaycastAll` `hitfirst`, which wrongly suggests it holds only the first hit. They name the loop variable `kk`. I'm renaming these to `hits` and `hit`. The first helper still breaks on the first collider that has a `T` and writes it to `hitInfo`. The list variant still collects every match. Only the names change; the control flow does not.

In the parent-attaching instantiation helper, `GameObject.Instantiate(prefab) as GameObject` has a redundant cast. I'm dropping it on the assumption that `prefab` is typed as `GameObject` there, so the generic overload already returns `GameObject`. I still need to confirm how `prefab` is declared before I rely on that. In the position/rotation helper I'm keeping the `as GameObject` cast on `UnityEngine.Object.Instantiate(prefab, pos, rot)`. I don't want to assume that prefab's static type. The caller-side cleanups follow the same spirit. In `SelectActorItem`, `SelectView` and `ThunderCtrl`, locals named `gameObject`, `component` or `prefab` get descriptive names like `actor`, `barRect` and `view`. Redundant `(float)` casts go away where int-to-float promotion already happens.

Since this is a pure refactor, a test should pin down that behaviour hasn't moved. `GetTimeBinaryString` followed by `GetTimeFromBinaryString` should round-trip a `DateTime`. `Distance(a, b)` should equal `Distance(b, a)` and be non-negative. `ConvertTimeToString` should produce the same string for a few millisecond values, including ones that cross a day boundary. The raycast helpers need a scene-level check that they still return the first matching component and its hit.